The generated marshaller code for Windows.ApplicationModel types casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through object before casting it to the target type. That extra hop is redundant noise. The generated ConvertToManaged methods should read as a single direct cast to the projected type.

Each ConvertToManaged(void* value) wrapper passes value to WindowsRuntimeObjectMarshaller.ConvertToManaged, either the generic overload taking a ComWrappers callback type or the non-generic one. It then casts the result to the projected class or interface, here PackageCatalogRemoveOptionalPackagesResult. An intermediate (object) cast sits in between. That cast only matters if the source expression's static type can't be converted to the target directly. The marshaller most likely returns object already, so the hop adds nothing. I'll confirm that return type before relying on it.

I'll drop the (object) and keep the single downcast, which behaves the same at runtime, including when the result is null. The identical pattern appears across many ABI marshallers: Package, PackageCatalog, PhoneCallOrigin, IActivatedEventArgsMarshaller, UserDataTaskStoreMarshaller and others. I'll change them all together, and probably the generator that emits them too, so regenerated output stays consistent. A build is the main check. A round-trip test that marshals a native pointer back to the projected type should still pass unchanged.